The status-display controls in the DTM500 library each use their own names for the same values: the status-icon states, the "data changed" state and the general result codes. Some say FAILURE, others BadRed or Bad; some test for OK, others for another spelling. These controls now need to build against one shared set of names for status, data state and result codes. Please move this control over to the shared names. The icon shown for every status range must stay exactly as it is now, and the control must still report unmodified data and still react to a successful country-code read.

This control turns a raw status number into one of five icons. The status is read in either the expanded or the condensed format. In expanded form, the bad ranges and values call SetIcon with FAILURE, the uncertain range with UNCERTAIN, and the two good ranges with GOOD. In condensed form there are also MAINT_REQD for the maintenance ranges and OUT_SPEC for the function-check ranges. Then the enum-typed SetIcon switch picks the image from imglstIcons by casting enum members to int. For two of them it swaps on purpose: an OUT_SPEC request shows the image at the UNCERTAIN position, and an UNCERTAIN request shows the image at the OUT_SPEC position. ControlDataChanged returns DataState.NO. The country-code handler only applies the new culture when GetUIntValue returns GeneralCodes.OK.

The names in this file don't match the shared definitions the other controls are moving to. Those controls now use FailureOrBad, OutOfScopeOrUncertain, Good, FunctionCheck and Maintainance for status, VALID_DATA_NOT_MODIFIED for data state, and S_OK for success. So this file has to speak the same vocabulary. The mapping goes by meaning, not by old spelling. FAILURE becomes FailureOrBad. UNCERTAIN, used for both the expanded uncertain range and the condensed out-of-scope range, becomes OutOfScopeOrUncertain. OUT_SPEC is only used for the condensed function-check ranges, so it becomes FunctionCheck. MAINT_REQD becomes Maintainance, spelled exactly as the shared enum spells it. NO, meaning "never reports changed data", becomes VALID_DATA_NOT_MODIFIED, and OK becomes S_OK.

I could add alias members to the shared enum, or keep a private enum in this control. Either would keep two vocabularies alive, which is the problem itself. So I rename in place and leave the range constants and every comparison exactly as they are. The status-range logic is the part most likely to break, and the rename should not touch it.

The risky spot is the SetIcon switch. Unlike the sibling controls, which hard-code image indexes such as 4 for bad and 1 for uncertain, this file indexes imglstIcons with (int) of the enum. The swap between FunctionCheck and OutOfScopeOrUncertain only keeps the same pictures if the shared enum's integer values line up with this control's image-list order the way the old values did. I need to check the shared enum's underlying values against the old ones before trusting a pure rename. If they differ, the picture for every state could shift without any compile error. The comments above the two swapped cases still use the old names OUT_SPEC and UNCERTAIN. The swap they describe is unchanged, but the names should probably be brought in line so a reader isn't confused.

Other edge cases: status numbers in the gaps between ranges still fall through to the existing else branches, which I don't change. Also, SetIcon takes an int that is cast back to enumStatus, so any value outside the enum just hits the default case and leaves the image as it was. Beyond this file, every other control that names these enums has to move at the same time, or the build breaks. Several are already done, and the rest still need a look.

A test should feed one value from each inclusive range in both formats. For each, it should assert which imglstIcons entry ends up in pbxStatus, checking in particular that function-check and out-of-scope/uncertain still show each other's slot as they do now. A gap value should leave the image unchanged. It should also assert that ControlDataChanged returns VALID_DATA_NOT_MODIFIED. Finally, it should check that a successful country-code read applies the new culture while a failing one does not.